In the Sachkonto edit dialog, moving quickly through periods in the navigation can go wrong. Each step starts a background load, and several loads can run at once and overlap. The selected period (CurrentDaten) is also assigned from a thread-pool thread instead of the UI thread, so bound controls can misbehave or show the wrong period. Switching tabs quickly can start the account-number mapping build more than once in parallel. Navigation should load one period at a time, the result should reach the view correctly, and the mapping should be built only once.

Today NotifyItemChanged runs Task.Run for every navigation step. Each task saves IsBusy, sets it to true, reads _konto.CurrentDaten and assigns CurrentDaten straight from the thread-pool thread, then restores IsBusy in finally. Nothing stops two of these tasks from overlapping. The saved busy value can then be wrong, the assignments can finish out of order, and change notifications for a bound property are raised off the UI thread. In InitializeKontoNummerZuordnung the _isZuordnungInitalized flag is set inside the task body. A second tab switch that arrives before the task has started its work sees the flag still false and starts another build.

I want to keep the fire-and-forget shape and the trace-and-swallow error handling rather than make navigation async and awaited, because the callback is a plain Action. I add a private lock object, _navigationLock, and wrap the whole task body in it, so loads run one after another and each save/restore of IsBusy pairs up correctly. The data read stays on the worker thread. Only the assignment goes through Dispatcher.Invoke, so the property setter runs on the UI thread. Because Invoke is synchronous, the lock is held until the UI has the value. For the mapping, I move the flag assignment ahead of Task.Run. The catch still resets it on failure, so a retry is still possible. The other view model has the same navigation and mapping code and gets the same treatment, and its comments are updated to match.

Edge cases: Dispatcher.Invoke while holding the lock must not deadlock, which it should not do because the UI thread never takes _navigationLock. Tests should check that quick successive navigations leave the last chosen period in CurrentDaten, that CurrentDaten is set on the dispatcher thread, and that two quick tab switches start only one mapping build.